Typing a dot while a data grid itself has the focus, rather than a cell's text editor, breaks the decimal-point key handler. That handler assumes the sender is always a text box. A stray keystroke on the grid should be harmless, and the viewer tests should cover it.

The key-press handlers that allow only one decimal point test `(sender as TextBox).Text.IndexOf('.') > -1`. When the event comes from the DataGridView itself rather than its editing control, the `as` cast gives null. Reading `.Text` then throws a NullReferenceException. This probably happens because the same handler is hooked to the grid's key events as well as to the editor's. I will use the null-conditional form, `(sender as TextBox)?.Text.IndexOf('.') > -1`. A null sender makes the lifted comparison false, so the dot is not marked handled. For a real text box the behaviour stays the same. Both handlers carry this check, so both need the fix. Whether any other code casts `sender` the same way still needs a look.

In the viewer test, I raise `OnKeyPress` with a '.' on `dgv_live_ig` before the existing cell selection and Set Value dialog steps. The test should show that this does not throw and that the rest of the flow still passes. The imp_ign_file1 test gets the same kind of keystroke before typing "12.5".